The mini-game tests are brittle and miss a control path. The torpedo round is driven by fixed frame counts, so any small change to torpedo travel time or the firing cooldown breaks the test without telling us which torpedo went wrong. The space-battle test only steers the ship with the keyboard and never checks that moving the mouse to one side moves the ship and switches it to its banking sprite. Some fixture objects also carry sizes and positions that don't match what the tests rely on. I want tests that wait for events rather than count frames, and that cover mouse steering.

The torpedo test fires, then calls `EngineHost.RunFrames(31, 0.1f)` and hopes enough time has passed. At the end it runs 36 frames and checks that `misses` equals 7. If a torpedo lands slightly later, the next `Press(KeyCode.Return)` falls inside the cooldown and is ignored. The count then drifts, and the only failure is a wrong total at the end. I want each step to wait for its own miss. Each torpedo misses 2.8 s after launch and the cooldown is 3 s, so I'll write a small `landed` helper around `EngineHost.RunUntil(() => misses == count, 20, 0.2f)`. With 0.2 s steps that allows up to 4 s, which is plenty of slack. After each landing I run two more 0.2 s frames, putting the next press past the 3 s cooldown. Each `Assert.True(landed(count))` also stops the test at the first torpedo that failed to land.

The two loops need reshaping around this. In the first phase the loop counter becomes the expected miss count, from 2 to 6, and a final wait for the seventh. The round ends 2 s after the last torpedo, so after that landing I run only 8 frames of 0.2 s before asserting `outcome()` is still null. In the second phase the loop waits for misses 8 to 14. It then runs 10 frames of 0.2 s, which takes the clock past the 2 s end-of-round delay, before checking that `misses` is 14 and the outcome is "Complete". Keeping the post-landing waits in whole 0.2 s frames means the `RunUntil` step size and the padding frames line up, so the last frame can't cut the 2 s boundary too finely.

For the space battle I'll add mouse steering straight after the keyboard check, which leaves the ship at x = 5. I'll move the mouse 40 pixels left of `ScreenCentre`, run one 1/30 s frame, and expect x to fall between 4.5 and 4.9. A range rather than an exact value pins the direction and rough size of one frame's movement without tying it to the exact speed. The same frame should enable `shipLeft` and disable `shipForward`. That covers the sprite switch, the part most likely to break silently.

The asteroid fixture box becomes 20 by 40 instead of 20 by 30. Probably because of that, the asteroid's start position moves from 17 to 22 units above the ship. A box 40 tall reaches 20 units from its centre, so at 17 it would probably already overlap the ship and hit on the first frame rather than after falling. At 22 it starts clear, and the 60-frame loop still gives it time to reach the ship. I should check the prefab's real collider and the asteroid speed to make sure 60 frames is still enough.

In `SetCommon` the exit prompt's yes and no buttons become plain objects, without boxes or fixed offsets. I need to check whether any exit-prompt test clicks those buttons through colliders. If one does, it will fail and tell me the boxes were load-bearing.

Together the tests should pin down three things. Every torpedo lands and a press after the cooldown always fires. The round ends on the 2 s rule, not on an incidental frame count. A sideways mouse offset moves and banks the ship within a single frame. `EngineHost.Exceptions` should stay empty throughout.